Offload services and outings made on a worker thread take that thread's dispatcher, not the application's, so their updates are never handled. They should always use the running WPF application's dispatcher. The device code can then rely on WPF being present.

Today the device keeps m_image as a plain object, with a comment saying this lets the type load where PresentationCore is absent. The Image getter casts it back to ImageSource, and the setter compares through an object cast. Elsewhere, the offload service and Outing take Dispatcher.CurrentDispatcher and assume the creating thread is the application's. That guess fails when either is built on a worker thread, because CurrentDispatcher then makes a new dispatcher that never runs. So I am switching both to Application.Current.Dispatcher. Once that is required, the toolset cannot run without WPF, so the object workaround only adds casts. I will make the field an ImageSource and drop the cast and the comment.

The setter's != is probably still a reference comparison, since I don't believe ImageSource overloads the operator. I should confirm that, so that setting the same image still raises no OnImageChanged. The main edge case is Application.Current being null, which now fails at construction. Any tests or tools that build devices or outings without an Application need one set up first, and I still need to look for such callers. Tests should check that an outing or offload service created on a background thread gets the application's dispatcher. They should also check that setting Image to a new value raises ImageChanged once, and that setting the same value raises nothing.